In the player jump handling of Game_MyCtrl, the flag that decides whether a jump is a "pump" (air) jump is held in a local bool named `i`. A name like that reads as a loop counter, so the branches that choose between the pump and normal jump heights are hard to follow and easy to misread. Give the flag a name that says what it means. Jump behaviour must not change at all: same conditions, same jump counter decrement, same heights. Related unclear loop variables elsewhere are being cleaned up alongside.

Right now the jump branch computes one boolean, `i`. It is true when `pfpump` holds, `fallguard` is off, `airjumpcnt` is above zero, the lake condition passes (the stage lake is not Toxic, or `lake` is On), `jump` is Jump, `jump_hojoc <= 0 || fallguard` holds, and either `join` is false or `cvy > -pffl[0] * pffd[0]`. Below that, the code uses `i` to decrement `airjumpcnt` and to pick `pfjhpump[n]` over `pfjh[n]` in four cases: the lake-off Toxic case, the lake-off non-Toxic case, sitting, and the default. Nothing is broken. The only problem is that `i` gives no hint that it means "this jump uses the pump height and spends an air jump".

I'm renaming it to `pump`, which matches the `pfpump` and `pfjhpump` names it sits next to. I considered pulling the condition into a helper method, but it reads many fields and local state. Moving it would be a bigger refactor with more room for mistakes, and I want only a clarity gain here. So the expression stays exactly as it is and only the identifier changes. The name also needs a check against anything already called `pump` in that scope, since a clash would either fail to compile or quietly shadow another variable.

Every read of the variable has to be updated in the same pass: the `airjumpcnt--` guard and all four height selections. Missing one would fail to compile, so the compiler catches it. Because behaviour is unchanged, there is no new test logic to add. A check should confirm the same outcomes as before: a pump jump decrements `airjumpcnt` and uses the `pfjhpump` values, and a jump with no air jumps left uses `pfjh`. The Niracha loop variable `aai` becomes `dir` in the same spirit, with the shockwave spawn left identical.